The resource manager wrapper CResourceManager2 has identifiers that are misspelled or unclear. The hashtable field for run-time overrides is spelled m_hsResouce, and the local that holds the startup path in the connection-string builder is called nyuroklocation, which says nothing to a reader. Similar naming problems exist in the data-access classes. I want these renamed so they spell correctly and describe what they hold. Behaviour must not change: lookups, overrides, clearing and connection-string building should act exactly as they do now. Readable names matter because this class is shared by the whole application.

CResourceManager2 keeps run-time overrides in a private Hashtable, m_hsResouce. GetString checks it before falling back to the embedded resources, except for the connection-string key, which goes to GetConnectStr. Add replaces an existing key by removing it and adding again, and Clear empties the table. GetConnectStr replaces %P in the CONNECT resource in one of two ways. If a DB_NAME override exists, it uses that value as given. Otherwise it joins the "StartupPath" value with the embedded DB_NAME. That path is held in a local named nyuroklocation, and I can't tell what the name is meant to say. Together with the misspelled field, this is the readability problem.

I plan to rename the field to m_hsResource and the local to startupPath. The new local name matches the resource key it is read from. The field is private, so every reference is inside this class: the constructor, GetString, GetConnectStr, Add and Clear. All of them need updating together. I am only renaming, not restructuring. The remove-then-add in Add could become an indexer assignment, but that is a behaviour-adjacent edit and would widen the review for no gain.

Some edge cases stay exactly as they are, and I keep them on purpose. The path and file name are joined with no separator, so StartupPath still needs its own trailing separator. The Japanese comments stay as they are. The same pass also tidies the data-access code. In the parameter-binding loop, the locals MachK and MatchK become paramName; they hold the "@name" sliced off a key. In the CSV reader, the local CSVFileData becomes lineData. The static CDataBase.CreateInstance declaration also loses its new modifier. I should probably check that a compiler warning about hiding follows that, rather than a compile error.

A test should pin down that nothing changed. Added keys should override the embedded resources, and adding the same key twice should keep the last value. Clear should bring back the embedded values. The connection string should take a DB_NAME override as given, and otherwise use StartupPath plus the embedded DB_NAME.